The fruit tree harvest test currently stops after the first pick. It never checks the rest of the tree's life: the remaining fruit, regrowth, the tree dying once it is spent, or a dead tree being cleared with the axe. Extend the coverage so a regression anywhere in that lifecycle is caught.

Right now FruitTreeHarvest sets up a new farm and checks that every apple_fruit entity starts READY. After one harvest it asserts there are still three fruits, with exactly one back in GROW. Nothing checks what happens after that. I want the same test to run the tree to the end, so I'm renaming it FruitTreeHarvestDiesCleared to match.

I'll keep using the typed-command path, Farm.Do, rather than calling entity methods directly, because that exercises the real input flow. Each pick is a tap on apple_fruit, a short wait, and a drag of "SeedItem(Clone)" onto the fruit. Two more picks empty the tree, a long wait lets the fruit regrow, and three more picks follow. That makes six apples, and the sixth pick should spend the tree. My guess is that the wait of 901 is just past the regrow time, but I should check it against the growth settings so the test isn't flaky. After that the test asserts the apple count is 6 and that the tree_apple EntityTree's currentState name is "dead". Then I tap the tree and drag the seed item onto it. That should remove tree_apple, so getEnteties returns null, and use up the axe, so the icon_axe count is 0. That pins down both the clearing and the cost of the tool.